The task system exists but is not connected to the running game. Tasks such as "Rent collector #1" never complete when rent is collected or levels are gained, and the Tasks screen lists nothing. Task progress is not saved with the game either. Tasks should track real play, pay their rewards once, show as done, and survive a save and reload.

Right now GameData holds StoreData, HouseData, TutorialData and the rest, and creates and resets them in its constructor and Reset. Nothing holds task progress, so a TaskSystem built with a throwaway TaskSystemContext forgets everything. I'm adding a TaskSystemContext field, TaskData, to GameData. I construct it next to the other sub-data objects and reset it in Reset, so it travels with save and load. The simulator then builds its TaskSystem during initialisation, points it at CurrentGameData.TaskData, and calls Init. Keeping the context inside GameData rather than in a separate file means one save path and one reset path. I still need to check that TaskSystemContext serialises the way the other members do.

Game hooks also have to change. Level-ups call TaskSystem.OnLevelUp for experience and for each lifestyle meter. The Tasks screen lists the visible tasks. Tests should pin down several things. Collecting due rent completes "Rent collector #1" and pays rent plus $50, and the reward does not pay again on a second collection. The completion dialog appears. The completed state is still there after Save and Load. "Rent collector #2" appears in the list only once its parent task is done.